The delivery manager only pulls orders from iFood. Stores that also sell through AiqFome have to watch that marketplace separately and type its orders in by hand, and orders the customer or the store cancels on AiqFome are not reflected here. When AiqFome is enabled in the configuration, its new orders should appear in the manager as pending AIQFOME deliveries. They should carry the customer, address, items, delivery fee, discount and payment. AiqFome cancellations should mark the matching order as cancelled, attributed to the customer or the restaurant. Failed AiqFome responses should surface as errors the same way iFood's do.

Today the form only knows one marketplace. The integration setup builds the iFood API when it is enabled. BuscarPedidosIntegracoes asks BuscarPedidosIFood whether anything changed and reloads the grid if so. Verificar turns a failed marketplace answer into an exception by reading a Sucess property late-bound, along with CodeHttp, MessageHttp and MessageException. The Delivery model already has an AIQFOME origin and an AIQFOME courier origin, so the gap is only in this form: nothing creates an AiqFome client and nothing polls it.

Setup should follow the iFood branch. When MireriaConfig.AiqFome_Ativado is set, I build the AiqFome ConfigModel from the homologation flag, user name, password and store id, create its ServiceController, and keep both in fields. The polling method then gets a second line that runs only when that controller exists and ORs its result into mudou. With that, a single CarregarPedidos still covers both marketplaces.

Verificar is the subtle part. AiqFome's result type spells the flag Success, while iFood's ResultModel spells it Sucess. Late binding on resultado.Sucess would fail on AiqFome's object. I could write a separate check per marketplace, but the rest of the message fields share names, so I keep one routine. It looks up whichever property exists via reflection and reads it. A comment records why both spellings are there. If neither property exists, sucesso is Nothing and GetValue throws, which I accept for types that are not marketplace results.

The AiqFome poll does two passes. It fetches new orders, verifies the answer, and deserializes Data as a ResultDataModel of a list of OrderSimple. It skips any order_id that PedidoIntegracao already finds, so repeated polls do not duplicate orders. For the rest it fetches the details, verifies again, maps them and saves them. Then it fetches cancelled orders. It ignores ones not stored here or already cancelled. It marks the rest through MarcarCancelado, with CLIENTE when cancelled_by is "user" and RESTAURANTE otherwise, passing the reason.

Mapping builds a pending AIQFOME Delivery. The order id serves as both the reference and the integration id, and created_at is the date. The customer name joins name and surname, and the phone prefers mobile_phone over phone_number. is_pickup chooses retirada or delivery, and the presence of aiqentrega chooses the marketplace courier over the restaurant. The address, user and payment_method are each optional, so I use null-conditionals and IsNot Nothing guards. Items use the sku as the PDV code through NovoItemIntegracao, with promotional_value falling back to unit_value. The fee and coupon are applied before SetTotal. Only then is the single payment added, though it does not depend on the total being settled. A positive change means cash, and the troco is change minus total; otherwise the code is NENHUM. I still need to check that AiqFome's payment total means what I assume there.

A test should pin down a few things. Verificar must accept both spellings and throw with the HTTP details when the flag is false. An order already stored must not be fetched again. A cancellation must be attributed by cancelled_by and ignored when already cancelled. The mapping must cover pickup versus delivery, the courier origin, the promotional price fallback, a missing address or payment, and the cash-with-change case.